The image browse, image add, and list-removal handlers in Form1 still compare `тип2` and the list's type column against old loader type names: Loader, BOOTMGR, NTLDR, Win9x, Win9xme and Grub. The rest of the form now works with the WindowsRT and Alkid families. Because of this mismatch, the "only one of each family" rule does not hold for images. A second WindowsRT or Alkid image can be added, and removing an entry does not free its family again. These handlers should enforce and reset `флагвиста` and `флагAlkid` with the same type names the rest of the form uses.

`Обзор_образа_Click` uses `Select Case` on a True `Switch`, so only the first matching case runs. Each rejection clears `Путь_к_образу` and `Название_образа` and shows a message. Today the first case always refuses a type named Loader. Two more refuse BOOTMGR and NTLDR when `флагвиста` is set, and two refuse Win9x and Win9xme when `флагAlkid` is set. `Добавить2_Click` sets those flags for the same four names. The two removal handlers clear them when column 3 of the removed item reads Grub, BOOTMGR or NTLDR (clearing `флагвиста`) or Win9x or Win9xme (clearing `флагAlkid`).

Everything around this file has moved to the new names. `Добавить1_Click` sets `флагвиста` for WindowsRT_F. The other removal code clears `флагвиста` for WindowsRT_F, WindowsRT_ISO and WindowsRT_UDF, and `флагAlkid` for Alkid_ISO and Alkid_UDF. The size calculation switches on WindowsRT_ISO, Alkid_UDF and similar names, and image detection now returns a value whose `ToString` is stored as the type. The string in `тип2` and in column 3 is therefore the enum member's name, and this file is checking names that no longer describe the families the flags guard. I need to map each old reference onto its family:
- the BOOTMGR and NTLDR pair becomes WindowsRT_ISO and WindowsRT_UDF under `флагвиста`;
- the Win9x and Win9xme pair becomes Alkid_ISO and Alkid_UDF under `флагAlkid`;
- Grub in the removal lists becomes WindowsRT_F, matching what `Добавить1_Click` sets;
- the always-refused Loader case becomes Нет, which is probably what detection yields when it recognises nothing, so an unrecognised image is still refused with message 96.

I considered comparing against literal strings, as one of the other removal routines does with "WindowsRT_F" and "Alkid_ISO". I prefer to keep `mlst.Меню_загрузчика.Тип.X.ToString`. If the enum changes again, the compiler flags the stale name, whereas a literal would just silently stop matching. I also considered keeping the old names as extra enum members so this file compiles unchanged. That would leave two names for one family and make the flag logic harder to follow, so I am not doing it.

Case order in the browse handler matters. The Нет case comes first and refuses regardless of flags, which keeps that behaviour unchanged. The ISO and UDF variants of each family share one flag on purpose. An RT ISO in the list blocks an RT UDF, and an Alkid UDF blocks an Alkid ISO. Removing any one of them clears the whole flag, even if another member of the family were somehow still listed. I am leaving that as it is. The two removal blocks in this file are identical and must be changed together, or deleting by one path and by the other would behave differently.

The comments in `Добавить2_Click` and in the first removal block still speak of BOOTMGR, NTLDR, Win9x, Win9xme and Grub. They will read as outdated after this and probably deserve a look. The message numbers 95, 96 and 98 stay the same. It is also worth checking that nothing else in the project still refers to the removed member names, since any remaining reference will fail to build.

A test should pin down the following:
- After adding a WindowsRT_ISO image, browsing to a WindowsRT_UDF image is refused with text 95 and both fields are emptied.
- The same holds for Alkid_ISO followed by Alkid_UDF, with text 98.
- Removing such an entry through either removal path allows a new image of that family.
- Removing a WindowsRT_F entry clears `флагвиста`.
- An image typed Нет is refused with 96 even when both flags are false.